When someone opens an entry in the applied-mail log, its details should carry a title naming the kind of mail it was, such as the P6 or SL1 incoming form, worded exactly as the mailbox already describes that mail. Today that wording can only be obtained from a mail item object's own Description, so a log entry, which has just a form category, has no way to get it without duplicating the text mapping. The details title and the mailbox description should always stay the same.

The Description property on this view model maps its Category to a resource string with a switch. It covers the Incoming_P6, Incoming_P9, Incoming_SL1, Incoming_SL2, Incoming_RTI, Incoming_PGL1 and Incoming_PGL2 cases and falls back to an empty string for anything else. The mapping only works through an instance, because it reads the instance's Category. The new applied-mail details view model has only a MailLogEntry with its Category, so it cannot reuse this without building a mail item just to ask for a string.

I want one place that owns the category-to-text mapping, so I am lifting the switch into a public static GetDescription(FormCategory) on the same class. Description then becomes a one-line call to it, with the same cases and the same empty-string default, so existing bindings see no change. A second switch inside the details class would be quicker to write, but the two would drift apart whenever a resource or a category changes. Putting the mapping in a shared resource-lookup helper elsewhere is possible, but keeping it beside the property that already uses it is the smallest move.

The empty default matters here. A log entry whose category has no case gets an empty title, and the doc comment should say so. I still need to confirm that the category a log entry carries is the same enum this switch reads, since some files alias the Mailbox FormCategory. A test should check that each covered category returns its resource string, that an uncovered one returns an empty string, and that Description and GetDescription agree for the same category.